The shared libraries this application builds on are now published under the valbemex names (valbemexAccount, valbemexBlazor, valbemexCommon) instead of the old swf names. The sales bill transaction page still imports and fully qualifies the old namespaces, so it no longer builds against the current libraries. The page should compile against the renamed libraries and behave exactly as before. That means the same list and detail grid columns, captions, formats and alignments, and the same localized text. Nothing a user sees should change.

Right now the page pulls in swfAccount.Model, swfBlazor, swfBlazor.Controls and swfCommon.Model. It injects its localizer as IStringLocalizer<swfCommon.Resources.Resource>. In OnAfterRender-style setup after LoadData, it builds two column sets: viewColumns for the bill list and detColumns for the bill lines. Many DGColumn entries spell out swfBlazor.Controls.CellAlignment and swfBlazor.Controls.inputType in full, covering things like MiddleCenter for TRANS_CHR and the Number, Date, Combo and ButtonText input types. Every one of those references points at a namespace that no longer exists once the libraries carry their new names.

The cause is only the rename of the dependencies. Nothing about the page's logic is wrong. So the fix is a mechanical one: swap each swf prefix for valbemex in the usings, in the localizer's resource type argument, and in each fully qualified enum reference. The grid definitions keep their names, captions, widths, formats such as "N0", "N3", "N2" and "dd-MM-yyyy", and their FooterText="SUM" settings untouched.

I could shorten things while I'm here. One option is a using alias that maps swfBlazor to valbemexBlazor. Another is to drop the full qualification on CellAlignment and inputType, since valbemexBlazor.Controls is imported anyway. I'm not doing either. An alias would keep the dead name alive and confuse the next reader. Removing the qualification might cause an ambiguity I haven't checked; the long form was probably written that way for a reason. A one-for-one rename keeps the change easy to review and leaves behaviour identical.

The localizer is the spot that needs a closer look. IStringLocalizer<T> resolves resources from the type's full name. If the resource class moved to valbemexCommon.Resources.Resource while the embedded .resx kept matching base names, keys like "Bill Chr.", "Weight", "Meter" and "Due Days" will still resolve. If the library's resources weren't renamed consistently, captions would silently fall back to the raw keys instead of failing to build. I should confirm this in the library rather than assume it.

This page is not the only one affected. The print helper that other pages use is moving from SwfExcelPrint to ValbemexExcelPrint, and its file drops an swfCommon using it no longer needs. The other transaction pages, the account pages, any _Imports.razor, the project or package references, and the DI registrations for ICommon_Service, IAccount_Services and ISqlDB probably all mention the old names too. They need the same sweep. Afterwards a plain search for "swf" across the solution should come back empty, apart from anything deliberately kept.

For tests, the page-level tests that render the purchase order and challan pages show the pattern: render the component, wait for the add button to be enabled, drive the grids, and check the toasts and the rows in the database. A similar test for this bill page should render it and confirm that viewColumns and detColumns come out with the expected captions from the localizer, formats and alignments. It should also run an add/save cycle so the combo columns (ITEM_ID, RATE_ON, ITEM_BATCH_NO, ITEM_COMP_ID) and the tax columns appended afterwards still work end to end.